The quick (red-packet) match breaks in the home page handler. The `message` and `matching` fields of `HomePageOnClick` are never assigned, so showing the message or matching panel throws a null reference and the match flow stalls. Both panels should work from the first click.

Right now `HomePageOnClick.Start` is empty, and the class declares `message` and `matching` without assigning them. A comment in the reconnect branch assumes they are set somewhere else, but nothing I can rely on does that. So when that branch calls `message.SetActive(true)` and `matching.SetActive(false)`, it hits null. The match methods that use these panels probably fail the same way.

I'll look both panels up once in `Start`, using `GameFactory.GetInstance().homePageUI.transform.Find("Message")` and `Find("Matching")`. Serialized inspector references are the other option, but they depend on scene wiring I can't count on. The outdated comment about the fields being set elsewhere goes. I still need to check that `homePageUI` exists before this component's `Start` runs, and that both child names match the hierarchy. A two-phone quick-match test played through to game over should pin this down: the matching panel toggles and the game starts without throwing.